In the color picker, the green and blue sliders are crossed. Dragging the slider labelled Green changes the blue channel, and the Blue slider changes green. Users cannot set the color they intend. Each slider should control the channel named on its label.

In ColorPicker's setup, _redSlider is taken from the "Slider Red" object. _blueSlider, however, is assigned from GameObject.Find("Slider Green"), and _greenSlider from "Slider Blue". Every later use of those fields reads or writes the wrong channel, so the visible swap comes from this lookup. The smallest fix is to point each field at the object with the matching name. The alternative would be to leave the lookups alone and swap the channels wherever the fields are used, but that keeps misleading names around and is easy to break again.

Other code probably reads these fields when building _color and when syncing the sliders from a saved color. That code still needs a look to make sure it did not compensate for the swap. A test should move the "Slider Green" slider and check that only the green channel of the picked color changes. It should do the same for blue, and also check that opening the picker on a saved color puts each slider at its own channel's value.